The anchor-box and aim-miss code no longer builds. On a miss it calls a streak helper on AimConfig under an unclear name, dwy. The anchor code reads each route's anchor through a member called Anchor. Neither name matches what those types now declare. Until this builds, the plugin cannot load, so anchor boxes, their labels and icons, and aim scoring are all unavailable. These references should match the current declarations. Behaviour should stay the same: a miss still adjusts the streak, and each anchor's box still reflects which routes start at or point toward it.

This file refers to two members in ways their declaring types probably no longer support. On a miss, after incrementing aim.Misses, it sets aim.Streak to AimConfig.dwy(aim.Streak), a name that is unclear. The anchor book code filters _routes by route.Anchor == anchor.Id in several places. It uses that in the refresh loop's emptiness check, which forces a rebuild when an anchor gains its first route or loses its last. It also uses it in the tome count, the icon set, BuildAnchorLabel and CreateAnchorBook. The neighbouring work renames and adds declarations so that callers and declarations agree, and this file has to follow.

For the streak, AimConfig.StreakBonus looks like the intended helper. I need to confirm it exists and takes and returns the streak as an int. I must not confuse it with StreakMultiplier, which is being added next to PointsForStreak and divides that helper's value by HitPoints. That one is a scoring factor, not a streak update, so it is the wrong fit for the value assigned back to aim.Streak. For routes, the anchor is the route's AnchorId, compared with anchor.Id. I could add an Anchor alias on the route type instead, but two names for one field invite drift, so I will rename at the call sites. route.Oriented keeps its current name and comparison.

All five anchor sites have to change together. A missed one either fails the build or, if some other Anchor member exists, silently compares the wrong thing. The empty check matters most: if it disagreed with the count, books would rebuild every refresh or never switch colors. Tests should pin that an anchor with no starting routes is empty. They should also check that the label lists only the numbers of routes starting there, and that the icons also include routes oriented toward it. A miss should still increment Misses and set the streak to what StreakBonus returns.